Every view builder that sets up a ScriptableObject data asset does it by hand: it creates the instance, allocates a Data array and fills each element in its own way. The shop item list, the shop messages, help pages, gallery entries, bonus names and the death poems all repeat this code. Building these assets should use one shared, uniform way of doing it, so each builder only states its content, the copies cannot drift apart, and new assets are cheap to add.

In the shop builder, ShopItem and ShopMessage are each made with ScriptableObject.CreateInstance, and then an array of ShopItemData or ShopMessageData initializers is assigned to Data. The help, gallery, result and battle builders follow the same pattern, sometimes with a loop that writes Data[i] next to other per-index work. I plan to add one generic helper on View. It takes the asset type, the element type and a count, creates the instance, makes the Data array, constructs each element and passes it with its index to a fill callback. It probably needs constraints so it can reach Data and call new on the element type. Using object initializers directly would keep the type names duplicated in each builder. With the callback, each builder only supplies its strings. For the shop, a flat string array with name and description in pairs works well: the count is items.Length / 2, and the callback reads i*2 and i*2+1. Messages map one string to one element.

The pairing has an edge case. An odd-length items array would drop its last string without any warning, so the array must stay paired. The order of entries must stay the same, because indices probably select items elsewhere. The other builders need the same switch, and in help and gallery the Data assignment moves out of the loop. A test should check that ShopItem.Data holds exactly the three name and description pairs in order, and that ShopMessage.Data holds the four messages unchanged.